The InfoMessage test currently expects SQLSTATE codes "00000" for the function's notice and "25P01" for the ROLLBACK warning under every connection configuration. Protocol 2 messages carry no SQLSTATE, so the test fails for the Protocol=2 case. It should accept the correct code for each protocol. It also leaves a debug Console.WriteLine in the test that needs to go.

The theory runs InfoMessageCarriesNoticeFromFunctionAndServerWarning once with "Pooling=false" and once with "Protocol=2". It collects InfoMessage events from a function that raises a notice and from a bare ROLLBACK that the server answers with a WARNING. It then checks message text, severity and ErrorCode. The error codes are hardcoded to "00000" and "25P01", but a protocol 2 notice has no SQLSTATE field, so ErrorCode cannot hold those values there. The test also prints an "EVTDBG" line for each message, and it is noise now.

I'll give each InlineData the expected codes as parameters: "00000" and "25P01" for the Pooling=false row, null and null for the Protocol=2 row, with a short comment saying why. I assume a missing code surfaces as null rather than an empty string; I should confirm that in the message-parsing code before relying on it. Message text and severity stay protocol-independent and keep their fixed assertions. I'll delete the debug print.